The business layer now has managers for custom properties and for change history, but the test fixture does not exercise either. Nothing checks that a release's custom property values, both a text value and a value picked from a custom list, survive a save and a reload. Nothing checks that the validation rejects a list value that is not in the list. Nothing checks that an update records exactly the changed fields with their old and new values. I want integration tests that pin this behaviour against the real database, so that regressions in these managers are caught.

The fixture already has helpers such as CreateProject and tests for membership, for example unlocking a user and then validating the password. It has nothing for the new CustomPropertyManager or HistoryManager. Both managers are SQL-heavy: they read and write TST_CUSTOM_PROPERTY and the history views. Bugs in them would surface only at runtime, so a database-backed test is the right level, not mocks.

Custom properties hang off an artifact. I need one that is cheap to create, and a release fits. I don't want to depend on a release manager whose API I would have to look up, so I'll add a small private helper, CreateRelease. It inserts straight into TST_RELEASE with the required columns and returns RELEASE_ID via ManagerBase.Scalar. The template comes from TemplateManager.RetrieveForProject, because definitions live at template level, not project level.

The first test covers the round trip. The template may already hold release properties, so I pick the next free property number. I take the maximum over the definitions, including deleted ones, and add one, which avoids clashing with a deleted slot. I add one text property and one list property. The list gets a name with a random suffix, because list names may need to be unique per template. Before any save, ArtifactCustomProperty_RetrieveByArtifactId should return null. After ArtifactCustomProperty_CreateNew, setting the values, a clean CustomProperty_Check and a save, the reload with lists included should give back the text as is. The list value should come back as its id in string form. The definition's List should carry the single "Red" value. Then I set the list property to -5 and expect the check to report an error keyed by CustomPropertyFieldName. That pins the rule that list values must belong to the list.

The second test covers history. The first save of an artifact's custom values should not produce history rows. An update from "Low" to "High" should produce exactly one change. That change should have the property's display name as FieldCaption, the old and new values, and ArtifactDesc set to the release name. I read it back through RetrieveByArtifactId with includeDeleted true and a large page, so that paging does not hide rows.

I also want to cover RecordChanges on a tracked entity, separately from custom properties. A Project loaded through ProjectManager works: StartTracking, rename it, set WorkingDays to 4. Recording should yield a change set of type Modified whose details are exactly Name and WorkingDays. ProjectId and the dates are in the ignored set and must not show up. The old WorkingDays value I assert is "5". That assumes a new project defaults to five working days, which I should confirm in CreateProject or in the project defaults before relying on it. Comparing the field names with AreEquivalent keeps the assertion independent of the order of the details.

Edge cases worth keeping in mind: the definitions passed to CreateNew can be null in the history test, so that path must tolerate it. The history count after the first save must be zero even with includeDeleted true. Each test makes its own project, so the tests stay independent of each other and of existing data.